The background worker methods in this options library report failures through an error number and message, but several catch blocks write those numbers in hexadecimal while others, such as the volatility-skew solver's 6016, use decimal. Anyone matching a reported error against the documented codes (9000 for "User interrupted method", 7001 for "Unknown error in computing this method") has to convert by hand. The comment on the Merton jump-diffusion put also wrongly says it falls back to a call. Please make the codes readable as decimal everywhere and fix the comment, without changing any reported value or behaviour.

Right now each worker wraps its computation in try/catch. A ZenrilinUserException sets _errorNumber to 0x2328 with "User interrupted method". Any other exception sets 0x1b59 with "Unknown error in computing this method". These repeat across the tree computation, ReadVectorFile, WriteDataFile and the later volatility routine. The SolveGKVolatilitySkew handler already uses decimal 6016 for its generic case, but its interruption case still uses hex. 0x2328 is 9000 and 0x1b59 is 7001. So the numbers are right, but nobody can read them at a glance, and mixing hex with decimal makes the codes look unrelated when they belong to one scheme.

The fix is to write the same values as decimal literals, 9000 and 7001. Because the numeric values stay identical, callers that compare _errorNumber, or show it to users, see no change. I thought about pulling these into named constants, since the same pair repeats in every handler. But the other handlers, like 6016, are plain literals, and adding constants for only two codes would make the code inconsistent in a new way. Writing them as decimal literals keeps every handler uniform. A shared set of named codes could come later and cover all of them at once.

I'm also correcting the comment in CalcMJDPut. With jumpIntensity equal to 0, it returns CalcGBSPut with the full volatility, so the comment should say "put", not "call". Only the comment changes, not the logic. The companion file is getting similar tidying of imports and message text, so this is probably part of a wider readability pass. I'll still look for any remaining hex error codes in other files so the whole error scheme reads consistently.

Tests should fix the external contract. Interrupting a worker with ZenrilinUserException should leave error number 9000 and the "User interrupted method" message. Any other exception in the tree, file read, file write and volatility paths should give 7001 and "Unknown error in computing this method". The GK skew solver should still report 6016 for a generic failure. A test that the MJD put with zero jump intensity equals the plain analytic put would also guard the path whose comment I'm fixing.